In the test game, the guild master cannot choose the guild war's targets. The target-setting panel's "auto" and "self" buttons do nothing when touched, and a territory area never shows that it has been picked as a target. The master should be able to let the server pick the targets, or pick them by hand on the areas. A chosen area should then visibly show its target mark, so that the whole flow can be tested.

Today the setup for each territory area item fills m_vTerriPoint and m_vTargets and hooks OnClickTarget and OnClickITEM. It does nothing with the item's m_vTargetMark, which is a bare GameObject with no widget. So even when the game logic turns the mark on, there is probably nothing for the screen to report. I'll give it a UISprite so it can appear. Further down, the state tabs are wired, but m_vGuildTerritoryTargetSettingCTRL is fetched nowhere. Its btn_auto and btn_self children therefore have no handlers. I'll fetch it from vUI and use the Button helper to bind btn_auto to OnTargetSElect_AUTO and btn_self to OnTargetSelect_SELF. The handler names are looked up by string, so they must match the control's methods exactly, including the unusual capitalisation of the first. It is unclear why it is spelled that way, but I'll keep it, as with OnTabChagne. I should confirm that spelling against the control before relying on it.

The test should open a fresh guild, go to the territory tab, and check that area item 2's m_vTargetMark is absent. It should then touch btn_auto and expect the mark to show. Item 2 should be the server's pick because it is probably the one territory held by no one. The manual "self" path is wired here but still needs its own test later.